The BD display dialog test does not cover a pick made after the list has been refreshed to fewer rows. A pick from the shrunken list must be stored and returned correctly, not lost or mixed up with the earlier row-1 pick.

Earlier in this test, row 1 of the BD list is picked. Later the dialog is shown again and OK is tapped with no new pick, and the answer is "C". Nothing yet checks what happens when the list is refreshed to fewer rows than the earlier pick index. A stale index of 1 would point past the end of a one-row list. Then either the new pick could be dropped or the old index could leak into the answer. I want to pin down that this case works. Only the test changes, so I expect the dialog already handles it, and the test guards it against regressions.

I extend the same test rather than write a new one, because the leftover state from the row-1 pick is the point. I refresh with REFRESH-BD to the single row "7|Anna", show SHOW-DBOXBDDISP, pick row 0 on lstBD and tap btnBDOk. The answer must be exactly "OK" followed by "7|". That proves the fresh pick from the new list is what gets stored and returned.